When the product service cannot register its status callback during subscription, central data reading never starts, so state provider updates stop arriving as well. Central data reading should start regardless of whether the product service subscription succeeds, so one failing service does not silence the other.

Right now the subscription method attaches StateProviderWatcherProxyOnCentralDataUpdated, then attaches ProductServiceProxyOnProductUpdated to productServiceProxy.ProductUpdated, and only then calls SubscribeToCentralDataReading. Attaching to ProductUpdated is not a plain delegate add. It registers a status callback with the product service, so it can probably throw. When it throws, SubscribeToCentralDataReading is never reached, and a product service problem also takes down central data updates. The simplest fix is to reorder. CentralDataUpdated stays attached before reading starts, as the existing comment requires. ProductUpdated moves after SubscribeToCentralDataReading, with a comment explaining the order.

I am not adding a try/catch here. A failed registration should still surface, and in that case the "Subscribed to StateProvider callbacks." trace is still skipped. A test should make the ProductUpdated add throw and assert that SubscribeToCentralDataReading was still called, and that the CentralDataUpdated handler was attached before reading started.